The HTML the code highlighter generates is wrong in three ways. Token colours and fonts never show, because the inline CSS for each style ends up in a class attribute, and the same happens to line-number margin styling. The last token of every document is dropped, so the final keyword, tag or word is missing from the output. With outlining on, expanding a region hides its contents, because the expanded view sits inside the collapsed one. Highlighted code should show every character exactly once, with its colours, and outlined regions should collapse and expand properly.

The rendering loop walks `_document.Tokens` with the bound `i < _document.Tokens.Count - 1`, and a comment beside it admits the last token is skipped. There is no reason to stop early, so the loop should run over every token. Each token's characters are written inside the loop body, so the full count needs no extra handling at the end. Whatever runs after the loop to close the last open span should probably still work with one more token, but I want to check it.

The style problem is simpler. `HighlightingStyle.ToCssString` returns CSS declarations, not a class name, yet all three places that write it put it into `class="..."`: the token span, the line-number margin span, and the span that reopens the last highlighting style after a margin. A browser ignores those as classes. Writing them as a `style` attribute keeps the output self-contained, with no stylesheet to ship, and the back-colour argument still gives child-language tokens their own background. I am making this change in the three places together so that the margin and token spans stay consistent.

The outlining markup disagrees with its own comment. The comment says a region is written as two sibling spans, a collapsed one and an expanded one with the suffix "e". But the code closes only the inner `cHlOlSrc` span before opening the expanded span, so the expanded span ends up inside the collapsed one. The closing loop then writes `</span></span>` for each finished region to close both. Since the collapsed span is hidden when the region is expanded, its nested child is hidden with it. The fix is to close the collapsed span right after its source span, so the two really are siblings, and then have the do/while loop write a single `</span>` per region ending at `token.EndOffset`. I'll update the comment to match. The loop keeps walking `ParentNode` while regions end at the same offset, so nested regions that end together each get their own close.

Tests should pin down each point. Stripping all tags from the output and HTML-decoding the text should give back the source exactly once, with tabs expanded and line feeds as `<br>`, and the output should end with the last token's span. Token spans and margin spans should carry `style=` with the right CSS, including a child language's background colour. Line numbers should be padded, and a margin that falls inside a token should close and reopen that token's span. With outlining, collapsed and expanded spans should come out as siblings for nested regions, and the tags should balance.